Our search forms need to work as record pickers: open one, let the user choose a record, and hand back a readable name for it. Today the shared interface behind these forms offers only the assignment-completed event and the open-modification-forms-as-modal option. Nothing lets a caller switch a form into picking mode or read the chosen record's name. We also need the shared forms code to keep compiling and showing the same localized messages as new forms and modules are added next to it. Callers should be able to rely on every such form supporting picking.

The interface near the end of this file declares the AsignacionCompletada event and the AbrirFormulariosModificacionComoModales property. A caller that wants to use one of these forms to pick a record has no contract to rely on. It cannot ask the form to behave as a selector, and it cannot get a human-readable label for the record that was picked. Any such use would need a cast to a concrete form type, which defeats the point of the interface.

I'll add two members. One is a read/write Boolean, ModoSeleccion, which the caller sets before showing the form. The other is a ReadOnly String, NombreRegistroSeleccionado, which the caller reads afterwards. The name is read-only because only the form knows which record ended up selected. Exposing the selected id alone would push every caller into a second lookup just to show a label. Returning a whole row would tie callers to each form's columns. A string name is the smallest thing that serves a caller displaying the choice.

Adding members to an interface breaks every class that implements it, so each implementer has to gain both properties. I still need to find them across the project, and in any other assemblies that implement this interface. A reasonable default is ModoSeleccion as a plain backing field, and an empty name when nothing is selected or the form is not in selection mode. How each form fills the name is up to that form. Edge cases to settle per form: an empty string rather than Nothing when the user cancels, and whether multi-row selections return a name at all.

Separately, the message calls in this file use CogerRecurso unqualified: the update warning before closing for the updater, and the mismatch and success messages in the password change dialog. I'm qualifying them as ControlUX.CogerRecurso. The same qualification applies to the leave-without-saving prompt in the base form's closing handler. New code is arriving that imports Recursos, Recursos.Comun, Recursos.Declaraciones and Recursos.ModuloArchivos together. A bare CogerRecurso is probably fragile against a same-named member in another imported namespace or module, and that is worth confirming. Qualifying the calls pins them to the function they resolve to now, so the key, fallback text, resource DLL path and resource type are unchanged. I prefer this to renaming or hiding any competing member, because it needs no changes elsewhere.

Behaviour of those dialogs must not change. The updater still continues only on OK. In the password dialog, the text comparison and the order stay as they are: execute SeguridadUnificada_Identidad_Update_Contrasena, then show the success message, then Close. Whatever Datos.Execute throws still skips the success message and leaves the dialog open.

For tests, I want a build check that every implementer of the interface compiles with the two new properties. Then a form-level test: set ModoSeleccion, select a record, and assert that NombreRegistroSeleccionado matches the record's display value. Also assert it is empty when the user cancels. For the qualified calls, a check that each resource key still resolves to the same text, or falls back to the Spanish default when the DLL lacks it, is enough to show nothing moved.